Every call that reads a number from a PDF array through TryGetFloat uses an implicitly typed out variable. Those calls should name float explicitly, so that they keep compiling and keep reading single-precision values if TryGetFloat gains overloads with other out types.

In this file, two TJ array handlers call arr.TryGetFloat(i, out var wu, true). In the first, the code divides wu by 1000.0f. In the second, a comment says horizontal TJ numbers are subtracted from the advance. With out var, the compiler infers wu's type from whichever TryGetFloat overload it picks. That works while there is one candidate. If another overload with the same arguments but a different out type exists, the call is probably ambiguous, or it silently binds to a type the float arithmetic did not expect.

Writing out float fixes the type at each call. The arithmetic and the glyph-shift logic stay float, as they are now. Renaming or avoiding any new overload would push the burden elsewhere, so I prefer being explicit at each call. The same edit has to reach every out var TryGetFloat call in the project: the GetFloat helper, the width readers, the annotation position, the default-appearance font size and the other TJ paths. I still need to check for any callers I haven't found yet. A test should check that TJ adjustments still shift glyphs by the same amounts, and that the build has no ambiguous-call errors.